If the post-processing material is cleared after Awake, rendering hits the null material instead of showing the frame. The image should then pass through unchanged. The system tests should also check that a stopped audio instance, which is still fading out, is not handed back by the next Play.

OnRenderImage in PostProcessExample calls SetTexture on PostProcessMat on every frame and assumes the material is set. The existing enabled check only runs in Awake, so clearing the material later in edit mode breaks the render. The fix belongs in the component: when PostProcessMat is null, Graphics.Blit copies src straight to dest and returns. I'm not disabling the component there, because a material assigned again should take effect. In SystemTests, after post.PostProcessMat is set to null and a frame runs, the test should see exactly one more blit than before, which pins down the pass-through.

The audio test stops a looping instance and then expects its volume to sit between 0.1 and 0.9 partway through, so a stopped instance is probably still fading. If the pool gave that instance to the next sound, the fade would break. Asserting that Play(AudioManager.DIE) returns a different object from loop covers this. Whether the manager already avoids reuse still needs a look.